The test suite has grown tests that overlap: several scenarios, including the level scene's scroll-page behaviour in the rule tests, are exercised again by other tests. Each boots the world and runs the engine, which makes the suite slower and means one behaviour change breaks several tests at once. Redundant tests should go, and any check that only they make should be kept somewhere else.

The scroll-page test in the rule tests boots to the intro, switches to the "bonus" package and opens LevelScene. It then asks `ChangePage` for page 5, expects the index to clamp to 1, and checks the page positions against `PageGap`. It also counts the active slots on page0 and page1 and swipes right to go back to page 0, checking that `record.page` follows. That covers clamping, layout, slot filling and swipe input in a single heavy test. I'm treating it as redundant, alongside the solution, recycler and level-best tests in the other suites. Before I delete it I still need to confirm that other tests probably cover clamping, swipe-back and the saved page, so no behaviour is left unchecked.

For each test I remove, I only keep assertions that nothing else makes. The solution test's only distinctive check is that buying and using a solution fills the board. So I move a `CalcPipeRate() == 100` assertion into the existing store test, which already taps `btnSolution`, rather than keep a second flow. The remaining tests in this class, ending with the package-purchase checks, stay as they are. After pruning, the suite should still pass cleanly.